The user grid view model reaches the identity user repository through a shorthand manager accessor, `Managers.Engine.DefaultManagerAdapter.GetManager()`. Other view models use their own aliases for the same manager. Every call site should resolve the engine manager the same explicit, fully qualified way, so lookups stay unambiguous and consistent across the web layer.

In EngineUserGridVM, GetContext returns the UserRepository of the IIdentityCarbonFeature context, reached through `Managers.Engine.DefaultManagerAdapter.GetManager()`. That is a partly qualified name that depends on the surrounding namespace to resolve. Sibling view models reach the same manager through other shorthands such as `CarbonManager` or `Manager`, and reach the user manager through `UserManager`. I want one canonical spelling: `ElviLor.Abstractions.Managers.BaseManager<ICarbonManagerAdapter, DefaultManagerAdapter>.GetManager()`, fully qualified. It is verbose. Adding a new alias would just bring back the ambiguity I'm removing.

The behaviour of GetContext should stay the same. It still asks for IIdentityCarbonFeature and returns its UserRepository, and Entities still calls GetAll on it. Probably the old shorthand resolves to the same BaseManager instantiation, but I should check that. EngineUserListVM and the other view models that use aliases need the same rewrite, with UserManager mapping to the IUserManagerAdapter/UserManagerAdapter pair. A test should confirm the grid still returns the same users.